The test attribute types have no struct-valued property that holds a nested class. Because of this, the database tests cannot check that a struct wrapping a Stats object is written and loaded correctly on a weapon record. Test fixtures are needed that cover this shape.

Today the fixture types hold a Stats-like object only through class properties, such as the wrapper with an Inner Stats. WeaponAttributes has scalar fields, references and collections, but no struct-valued property. The new database tests want to set a weapon's mount to a struct that carries Stats with a Power value, and then check that it survives writing and loading. So I need a plain struct, Mount, with a public Stats field, and a Mount property on WeaponAttributes. I am using a field rather than a property inside the struct to cover the member-kind path as well.

The edge cases are copy semantics and the default value. Records that never set Mount, such as BigGun or NewGun, will carry a default struct whose Stats is null. Serialization has to handle that null, and a test should show it. A test should also check that Gun's Mount.Stats.Power reads back as 1 after load and after deltas are merged.